The placeholder start only supplies scene data for the casino games. Opening a card game from a lobby, such as Durak or Bura, cannot work today. Its view finds no table layouts, no seat views and no card storage. Its dialogs cannot be shown by the modal manager. Prefabs the code copies at run time come back without the class the code reads from the copy.

I want every non-casino game a lobby opens to get an artless but complete table, so the card games can be opened and played through without the real scene data.

Right now the placeholders fill a prefab's fields by reflection, only two levels deep below the prefab. Every GameObject field becomes a bare child of its owner. Every concrete Component field other than the copied prefabs (an LGVObject or a prefab entry) gets a fresh child carrying that component, including fields typed as a game's view. When the games are registered, only casino handles get extra structure through SlotMachine.build. The default module gets its game storage filled but no sub-modules. A card game's view therefore opens onto almost nothing: its layouts, its seats and the card storage (LGVCardSpriteStorage) are all missing.

I want the table work in its own helper, GameTable, and this file only needs to hand it what it uses. So entry, prefab, type, child and set become internal. When a handle is not a casino and its view has an entry, I call GameTable.build with the view's defaultPrefab. I guard on entry(view, null) being non-null because a game may have no view entry, and then there is nothing to build. The card storage and the other shared pieces come from GameTable.shared. The default module wakes its sub-modules, so I put the storage into module.modules under the module transform.

Two problems come from how the card game code uses its fields. First, some GameObject fields (a seat's glows, timers, base) are prefabs that the code passes to Instantiate and then takes a component from the copy. A plain child with no class breaks that. I considered going by field name, as the nearby instantiate() handling partly does, but the names are not uniform. Instead I scan the IL of the declaring class's methods. If there is a load of the field (0x7B) and the instruction right after it is a call or callvirt (0x28 or 0x6F) to something named Instantiate, I give the field an entry of its own. Its prefab carries the class that taken() reports, or LGVObject when that class is missing, abstract or not a component. The scan reuses the existing member() resolver, and the i + 9 bound keeps both five-byte reads inside the array.

Second, a field typed as some LGVGame only points at the view the window already holds. Spawning a child view there would add a second, stray game view. So such fields stay null, like abstract or non-component kinds already do.

Game dialogs derive from LGVGameModal, and the modal manager takes an LGVModal from the copy. So when prefab() builds a class assignable to LGVGameModal, it also adds and fills an LGVModal. Seat views and layouts sit deeper than two levels below the prefab, so I raise Depth to 4. This probably makes filling somewhat heavier, which I need to keep an eye on.

A test should pin down several things. A non-casino handle's view prefab gains its layouts and seats. A casino handle still goes to SlotMachine only. module.modules holds exactly the card storage. A GameObject field that some method hands to Instantiate resolves to an entry whose prefab carries the taken class, and other GameObject fields stay children. An LGVGame-typed field stays null. A prefab built for an LGVGameModal subclass carries an LGVModal.